The TextBlock wrapper's Process, Reprocess, Reset, Clear, IsComplexText and IsEmpty methods call native helpers with meaningless names like cgd, cfr and bri. Nobody can tell which native operation each wrapper invokes, which makes review and maintenance error-prone. The calls should name the operation they perform.

Right now each of these TextBlock methods forwards m_textBlock to a Module1 static with an opaque short name: Process goes to cgd, Reprocess to cgc, Reset to cfr, Clear to cfq, IsComplexText to cfp, and IsEmpty to bri. The mapping is only implied by the wrapper's own name, and the name bri stands out among the cf/cg names, so it is unclear whether it is the right entry point. I want each call to read as what it does.

I'll rename the Module1 entry points with a textBlock_ prefix plus the operation, such as textBlock_process, textBlock_reprocess, textBlock_reset, textBlock_clear, textBlock_isComplexText and textBlock_isEmpty. I'm not adding new wrapper layers. Signatures, return casts to MSTextError, and bool results stay as they are. Module1's declarations have to change too, and any other callers of the old names probably need updating. A build catches missed references. A small test should check that Clear makes IsEmpty true and that Process still returns its usual success value.